Calls to Instantiate in the item-throwing script, and in a few similar spawning scripts, still cast their result to GameObject. The casts add noise and draw redundant-cast warnings. The code should read cleanly without them, and throwing left or right must behave exactly as it does now.

When ThrowOtherItem fires, it plays the miss sound. It then instantiates item at throwPoint with the object's rotation and sets the spawned ItemScript's direction to "left" or "right" based on directionControl.currentDirection. Each Instantiate result goes through "as GameObject". If item is declared as a GameObject, which it very probably is, Unity's generic overload already returns GameObject, so the cast does nothing. It can also hide a type mismatch as a null. I will confirm the field's declared type before dropping the cast. If it were typed as Object, the code would stop compiling rather than change behaviour.

I am only removing the casts. The sound call, the branching on currentDirection and the direction strings stay as they are. The same redundancy appears in WaterDragonSkill, SwordSkill (which uses a C-style cast) and GeneratorBackgroundScript, so I will clean those in the same pass. I will also fix small leftovers elsewhere, such as the doubled transform.transform in GenObjectOneTime. A check should confirm that the project compiles and that a thrown item still gets the correct direction on both sides.